Across the client code, callbacks stored in delegate fields (download, request and popup handlers) are called with plain method-call syntax, so they read like ordinary methods on the bundle or request. Make every such call visibly a delegate invocation, consistently across the codebase, without changing when or how any callback fires.

In the downloader, Download calls mBundle.OnDownloadStarted() on each attempt. The socket handlers call OnDownloadComplete, OnDownloadProgress(progress) and OnException(ex) on the bundle in the same direct style. At a glance these look like methods on the bundle, not fields that hold callbacks. In C#, calling a delegate directly compiles to its Invoke method anyway, so writing .Invoke explicitly changes nothing at runtime. It only makes the delegate nature clear and matches the same rewrite in the request, asset-loading and popup code.

I'm keeping plain .Invoke rather than ?.Invoke. That keeps the semantics identical: a null delegate still throws where it did, and the callers that already check for null keep their checks. Switching to null-conditional calls would quietly swallow missing handlers, which is a behaviour change and outside this task. No test should need to change. Callbacks should fire in the same order and with the same arguments, including progress returning !mBundle.HasBeenCancelled.